Two mission bugs need fixing. When a robbery pursuit is won, the robber is removed while still touching the player's car, and that leftover contact counts in the next mission and can end it at once. Also, after an escort mission is lost, the "Mission Lose" analytics event must be reported exactly once.

In CollisionDetector, _isCollisionWitRobber is set on contact with a robber and cleared only by OnCollisionExit. Update fires the robber callback every frame while the flag is set. A destroyed robber sends no exit event, so the flag stays set into the next mission. I'll keep a reference to the robber and clear the flag in Update once that reference reads null. That is simpler than making every place that removes a robber notify the detector.

On the loss side, MissionController keeps running its win and fail checks after a failure, because it only tests _isMissionWin. It should also skip them while _missionCompletedView is visible, so a loss can't fire twice. In the robbery test, after the first win I queue the next mission from DefaultMissions()[3], continue, accept, go, and wait 20. Then I assert that no "MISSION" text appears and that Controller.IsInMission stays true. In the escort test I assert that exactly one "Mission Lose" event was logged.